Many source files in the accounting client have accumulated stale using directives that import namespaces they no longer use. The file for the Virements consultation on comptes is one of them. This clutter hides real dependencies, draws IDE warnings, and ties modules to assemblies they don't need. The wanted outcome is a cleanup that removes the unused imports and leaves behaviour unchanged.

This file sits in the Consultations.Virements namespace. It currently imports several namespaces its body probably no longer touches: PlanComptable.Dimensions, Dimensions.AxesSection, Repartitions.RubriquesRepartitions, the Cfgip Multicomptes SituationsComptables client namespace, and Lanlavik.Windows.Data.LookupDescription. They look like leftovers from earlier features. I'll drop only those. I'll keep the Journaux, Periodes, Exercices, Data, ServiceModel and System imports, which the class still seems to rely on. Before each removal I still need to check that no type, extension method or attribute from that namespace is resolved implicitly. Extension methods and XAML-referenced types are the easy ones to miss.

I am doing this file by file rather than rearranging project references. Removing a using can change semantics even when the build still resolves every name, because a name or extension method can then bind to a different declaration, so a clean compile is not the whole test. I also need to watch for an ambiguity that a removed namespace was silently resolving. The same sweep applies to the other consultation, écriture and règlement files. Duplicated usings there can be left or deduplicated separately.